Winning a level doesn't feed the star box or the crown streak today. The stars earned in a level never land in the star box, so it never fills toward opening, and the crown streak doesn't count a win or reset on a loss. Wins should add their stars to the box and one crown to the streak, and a loss should end the streak.

In the win branch, mainscript stores the best star count through AccountManager, plus the best score and the last opened level, but never touches "StarBoxCount" or "crownNumber". GameOver only sets the game state, plays the out-of-moves sound, checks ads and schedules ShowGameOver. So the map's star box and the crown display are never fed by play. I add the won stars to "StarBoxCount" in PlayerPrefs and set StarBoxManager.lastEarnedStars, so StarBoxManager.Start on the map can animate the stars flying in. The streak gains one per win, capped at 4 with Mathf.Min, and GameOver sets it back to 0.

I add the raw stars won, not the increase over the previous best. That means replaying a level still fills the box, which seems to be how a star box should behave. The edge I have to watch is that lastEarnedStars must be cleared once the map has shown the animation. The test expects it to be 0 after returning to the map, so whatever plays the animation has to reset it, and that code still needs a look. The tests should check three things: starting at 19 and winning level 1 reaches at least 20 stars in the box, a win sets the crowns to 1, and a forced loss on level 2 sets them back to 0.